The shape-options record type in the XLS adapter is called `GotoOrigin`, a name that says nothing about what it holds. Every place that looks up, creates or passes a shape's options record should use one descriptive name, so the drawing and note code is easier to read and maintain.

`AssertUnmap` walks from `ForceNewLine` through `SanityTest` to a `ColorPoint`. It then returns that container's `GetListRoot<GotoOrigin>()`, or null if either step gives nothing. `UpdateTrigger` takes that record's `Visible` flag to decide whether to set or clear bit 2 (fShow) in `EditOpts`. The type is plainly the shape-options record: elsewhere it exposes `TestQuartz640` returning a `TShapeOptionList`, and it reads `TShapeOption.pib`. `GotoOrigin` hides that purpose, so I'm renaming it to `TShapeOptionsRecord`. That fits the existing `TShapeOptionList` and `TShapeOption` naming. Adding an alias or a wrapper would leave two names for one thing.

This is a pure rename, and behaviour stays the same. The return type of `AssertUnmap` changes, along with the local in `UpdateTrigger`. Every `GetListRoot` call, field, parameter, static factory call (`SetSpherical`, `IsBaseEvent`, `IsOSSuspended`, `EatKeyword`) and doc comment elsewhere has to follow in the same step, or the build breaks. The existing tests should still pass unchanged. A quick check that hiding and showing a note still flips fShow is worth keeping.